When the blocks-push bonus is switched off early by pressing its button again, the HUD cooldown indicator lights and hides the wrong line. The bonus's own lines should show during its cooldown and hide afterwards, and lines belonging to other bonuses should stay untouched.

Cooldown turns its indicator on at cooldown start by enabling `lines[id]`, and turns it off at stop (when `state` is false) by disabling `lines[id]`. The `lines` array on the HUD cooldown controller, however, holds two renderers per bonus. So the ids do not line up with the entries. For bonus 1, the code toggles `lines[1]`, which is the second line of bonus 0. Bonus 1's own lines are never touched, and a neighbour's line is hidden. The fix is to index by `id * 2` and toggle both entries, at start and at stop. I will keep the flat array and its indexing rather than restructure how the lines are wired up. The hard-coded pair count assumes every bonus has exactly two lines, so the array length for the last bonus probably still needs a look.

The test goes in the play tests. It gives one bonus of the second kind and calls `BlocksPushActive` twice, ten frames apart, to end the bonus early. It then waits until `Cooldown.isAvailable[1]` is true and lets 30 more frames pass. It checks the renderers of `lines` after skipping the first entry. The expected states are true, false, false: bonus 1's two lines are hidden, and the preceding line, which the old indexing would have switched off, is left enabled. The test also asserts that no errors were logged.